The test harness can't yet drive the supporter (pet) screens. Supporter upgrade and evolution need fixtures that don't exist today: an inactive prefab for the supporter remove icon, and data-table values for the maximum extension deck number, the character ID list and the evolution-eligible supporter list. Without these, tests of supporter upgrade spending materials and gauge overflow carrying into later levels can't be written.

Right now ItemIcons builds its prefab inline. It creates a GameObject named "ItemIcon", deactivates it, adds GoeItemIcon, passes it through Art, and sets boxIcons to an empty array. The pet change screen also needs a RemoveIconPrefab of type BriterenNPCRemoveIcon, built the same way. Rather than copy that block a second time, I'll pull it out into a generic Prefab<T>. It creates an inactive GameObject named after the type and adds T with its art, and ItemIcons keeps only its own boxIcons tweak. One small change comes with this: the item icon prefab gets named "GoeItemIcon" instead of "ItemIcon". That should be harmless unless something looks it up by name, which I still need to check.

The data setup helper calls a row of category setters on the data manager. The supporter screens probably also read MaxExtensionDeckNum and the character and evolution-possible supporter lists. I'll fill MaxExtensionDeckNum by parsing text 800002029 from the data table, and I'll call SetCharacterIDList and SetEvolutionPossibleSupporterList. If that text entry is missing or isn't numeric, int.Parse will throw during setup, so the test tables must carry it. The equipment tests will then wire the pet upgrade dialogs and check that gold, levels, gauges and material counts match on both the record and the status manager.